The SplitText helpers name their input string just `p`, and Helpers.Highest tracks its running maximum in a variable called `lowest`. Readers have to work out what these names mean. Please give them names that say what they hold, with no change in behaviour.

AlchemistGui.SplitText takes a string `p`. When it is longer than 30 characters, it finds the last space within the first 30, cuts there, and joins the two parts with Environment.NewLine. Otherwise it returns the string unchanged. `p` says nothing about its role. The same terse name appears in ObjectivePanel.SplitText and Helpers.SplitText. Helpers.Highest is worse: it stores the largest value seen in `lowest`, which reads as the opposite of what it does. I'm renaming the parameter to `text` in every SplitText and the accumulator to `highest`. That is enough to fix the misleading names without touching any logic, and it keeps the three SplitText variants consistent.

This is purely a rename, so behaviour must stay exactly as it is. I'll update every use inside each method body: the Substring calls, the Length checks and the returns. A test should pin the documented case. For AlchemistGui, 40 characters with the space at index 25 should give 25 characters, a newline, then 14. Strings of 30 characters or fewer should come back unchanged. Highest should still return the maximum x or y value.